The core-data report source in cytanor.report.database.coredata writes its exception handling as plain `System.Exception`. Inside this namespace that name may not reach the root .NET `System` namespace, so the file can fail to build or bind to the wrong type as the project grows. The sibling XML data source code has the same problem. Loading entries, fetching tables and reading their properties files must keep catching every .NET exception, and must still report the first error while attaching any error from closing a stream to it. This should hold whatever other namespaces or types named `System` exist in the project.

Several methods follow the same pattern. `LoadProperties` and the fetch code around `ReadTable` and the `.properties` entry open a stream and keep a `failure` variable. They catch any exception, store it in that variable and rethrow it with a bare `throw`. `CloseStream` then closes the stream. If a failure is already in flight, it attaches a close error to it through `Throwable.instancehelper_addSuppressed` instead of letting the close error replace it. Every place that names the exception type writes `System.Exception`, and C# resolves that name relative to the enclosing namespace first. If something named `System` is, or later becomes, reachable from `cytanor.report.database.coredata`, for example a nested namespace or type, the name stops meaning the root .NET type. I still need to check exactly which symbol causes the clash. Probably it comes from elsewhere under `cytanor.report.database`, because the i18n `Msg` class uses unqualified `System.Exception` in another namespace and is not affected.

The fix that holds up is to write `global::System.Exception` everywhere this file names the type: the local failure variables, the catch clauses and the `CloseStream` parameter. A `using` alias at the top would also work, but it adds a second name for the same type. Renaming whatever else is called `System` would reach into code outside this task. The `global::` qualifier is the form the file already uses for `java.lang.Exception` elsewhere in the package, so it stays consistent.

Behaviour must not change. The catches stay catch-all, the rethrow stays a bare `throw;`, and the suppressed-error handling in `CloseStream` stays the same. The XML data source code under `cytanor.report.database.xml` gets the same qualification in its `ByteCodeHelper.MapException` catches. Other files in the database namespaces probably need a search for unqualified `System.` too.

For tests, first the project has to build. After that, a test should make the data entry fail to read and check that the original exception is the one that propagates, with any close failure attached as suppressed. Another test should check that a missing properties entry still fails the fetch.